MIDI playback and MIDI-to-WAV conversion sometimes fail for no visible reason. It depends on the file path: when the path's length is a multiple of four characters, the DirectX MIDI player cannot open the file under Mono. MIDI files should open, play and convert with their correct length whatever the path length is.

Both AudioPlayerCore and the MIDI recording path in the converter pass the file name to kzDxPlayer_FileOpen as Encoding.Unicode.GetBytes of the path, without a terminator. The native side probably reads a NUL-terminated wide string. Under Mono a byte array is padded out to an 8-byte boundary, so most lengths happen to end in zero padding. A path of 4n characters gives 8n bytes, which fills the array exactly, so no NUL follows and the native code reads past the end. The fix is to append vbNullChar before encoding at both call sites. That keeps the byte-array signature, which is simpler than changing the P/Invoke declaration to a marshalled string.

The test has to force the bad case. I pad the temp path with "x" characters before the extension until its length is a multiple of four. Then I open it through AudioPlayerCore, expect PlayerPlay to return "" and Length to be 625. To make that length unambiguous I change MakeMidi to a 500 ms quarter followed by two 62.5 ms quarters. For the conversion I reset the settings with AppSetup.Init, set MidiStartWait and MidiEndWait to 0, and check that the recorded WAV comes out between 615 and 5000 ms.